The chart drawing code uses several names for the same facts about a drawing. Depending on the file, a drawing's name, its panel and its tool kind each come through different accessors or fields. Errors are also logged through several different helpers. This makes the code hard to follow and easy to break when the drawing classes change. I want one accessor for each attribute and one shared logger used everywhere. Behaviour must stay exactly the same: name matching, the wildcard rules, return codes, repaints and the logged message texts.

This partial of the chart control handles finding, removing and querying drawings in `listChartDrawing`. Each drawing attribute is read through its own getter. The name comes from `GetGraphicName()`, the panel from `GetSubChartName()` and the kind from `GetDrawingTool()`. Failures go to `this.LogEvent`. The sibling partials do the same jobs in other ways. They use `drawing.name`, `current.GetName()`, `(string)current.GetData()`, `GetChartGraphicType(current)`, `now.drawingTool`, `Log` and `FXChart.Log`. One partial already calls `GetObjectName()`. So every attribute has three or four spellings, and I suspect the copies have simply drifted apart over time.

I'll settle on one set. `GetObjectName()` gives the name, the `ChartIdentifier` property gives the panel and the `DrawingTool` property gives the kind. All logging goes through `Lanvibex.Logger.Log`. I'll apply this across all the partials at once, not just here. Fixing only one file would leave the same spread of names behind. I'm not adding wrapper methods that forward the old names, because that would keep every spelling alive.

The rewrite has to be mechanical, with no change in meaning.
- Null names are still skipped before any comparison, so the prefix overload still never calls `StartsWith` on null.
- In the type-and-panel removal overload, -1 still means "any type".
- In the prefix overload, 0 is still the wildcard and -1 is still a real type value.
- An unrecognised sub-window still leaves `sChart` empty, which matches only drawings whose panel name is empty.
- The find method still returns -1 for an unknown panel literal.
- The time lookup still falls back to `DateTime.MinValue`.
- Return codes on exceptions stay the same, and `drawLayer.Invalidate()` still runs after the try blocks.

I'll keep the log texts as they are, "grahpic" spelling included, in case anything searches for them.

The `(string)` cast in the time lookup can stay for now. If `ChartIdentifier` is already a string, the cast probably does nothing. In the getter partial, the old comment warned that the cast on `GetData()` could throw. That warning no longer applies once the panel comes from `ChartIdentifier`, so the comment goes too. I still need to confirm that `GetSubChartName()`, `GetData()` and `ChartIdentifier` return the same value for every drawing subclass, and that `GetGraphicName()`, `GetName()`, `.name` and `GetObjectName()` agree. If any subclass overrides one of them differently, the rename would quietly change what matches.

Some other things move with this. The declarations of `drawLayer` and `listChartDrawing` come out of one partial. I need to make sure they are declared exactly once somewhere else in the class, or this file won't compile. The now-unused `zalviVo.ChartExport` using can go. The helper-side calls also need updating: `GetCandleIndex` becomes `FindXIndexForTimestamp`, `GetPointFromCandle` becomes `PixelPointAt`, and the point's `price` becomes `YValue`. Once every caller is moved, I need to check that nothing still uses the old accessors or the instance and static `Log` helpers before removing them. I also need to confirm the shared logger accepts a level, a message and an exception.

Tests should fix the behaviour in place:
- Removing by exact name removes that drawing only and skips unnamed drawings.
- Looking up a name by out-of-range index still throws `ArgumentOutOfRangeException`.
- The type-and-panel overload treats -1 as a wildcard.
- The prefix overload treats 0 as a wildcard and -1 as a literal type, in both the "panel given" and "no panel" cases.
- The find method returns the expected panel index, and -1 for a drawing on an unrecognised panel.
- Forcing an exception produces -1 (or false, or `MinValue`) and still sends one error entry to the shared logger.